Calls to the money cost formatter that pass a third positional true/false expecting it to switch off the unaffordable coloring instead drop the money icon. The argument order should match how callers use it, so an unaffordable cost can be shown uncolored while keeping its icon.

Right now FormatMoneyCost takes canAfford, then withIcon, then withSpace, suffix, colored, useColor and asLocalized. It builds the text through FormatCost, using UIResourceType.Money only when withIcon is set. It wraps the result with FormatAsUnaffordable only when canAfford is false and both colored and useColor are true. A caller writing FormatMoneyCost(cost, false, false) probably means "unaffordable, but don't color it". What it gets is a red cost with no icon. The mismatch is positional only, and I suspect it comes from other cost formatters putting colored third, though I still need to confirm that.

I considered making every caller use named arguments instead. But the order itself invites the mistake, so I'm swapping colored into the third slot and withIcon into the sixth. The body stays as it is. Both parameters default to true, so calls with two or fewer arguments, and calls that use named arguments, behave the same. Every call that passes a third or sixth positional bool has to be reviewed and updated alongside this.

A test should pin down two cases. FormatMoneyCost(cost, false, false) should return text with the icon and without unaffordable formatting. Passing false in the sixth position should drop the icon.